On the waybill (billing) form, several cargo and fee controls do nothing. Changing piece count or total weight leaves the totals stale. Changing the weight unit does not update the unit on the cargo line. The packaging dropdown is never filled with package names used before. Typing in the previous-waybill-number box brings up no matching earlier waybills. The pickup and delivery address fields also need a defined starting state before either mode is chosen. These gaps slow down order entry and allow fees to be saved from old totals.

The form's message callback already has a switch on EnumUIDataType. It handles cases like GetConsignmentNoteNumber, and anything else falls to the default handler kpfc7uRQuOB. No branch exists for package names or for a waybill lookup by number, so any reply of that kind would go to the generic handler and never reach the controls. The cargo-and-fee event handlers are also missing. Total recalculation already lives in UCBilling_changefeesEventHandler, but the piece, weight and weight-unit controls have nothing that calls it or that writes to the cargo line object GngcHvpdHQC.

I will add a "货物与费用" region of small handlers. Recalculation can stay in one place. GetSumTotal and txtWeightTotal_TextChanged both just call UCBilling_changefeesEventHandler, so I am not copying fee logic. ddlBillingType_TextChanged writes the selected unit into GngcHvpdHQC.WeightUnit. It guards against a null cargo object and an empty text, since the event can fire while the form is still setting up. FillFreightMode calls SetDeliveryMode(0), so neither the pickup nor the delivery address area shows until the user picks one. SetAutoArrivalShowErrorTip sets IsAutoShowErrorTip to the same value on ULkcH2A7sBV, arrivalSearch and transitSearch, so the arrival-related inputs behave consistently.

The two lookups follow the asynchronous pattern the form already uses. A request goes through MessageService.GetInstant().PutMessage, and the answer comes back through the callback switch. FillCargoPacking sends GetPackageName with an empty string and a null. beforeTimeNumSearch_TextChanged sends GetConsignmentNoteListByConsignmentNoteNumber with StaticDatas.CompanyUserId, the typed text, two nulls and a limit of 20. It only sends when the text is longer than 2 characters, so every keystroke does not hit the server. In the callback, each new case checks that Resut is 200 and that ContactObj is the expected list type before casting. A failed or oddly shaped reply is then simply ignored instead of throwing. Package names go into cmbVolume.setItems. Each returned tracking record becomes a DropDownItemControl with ItemText set to its ConsignmentNoteNumber and Width 90, and that list replaces beforeTimeNumSearch.ControlList. The beforeTimeNumSearch_SetControlDataEventHandler delegates to SetChosenItemText, passing the TextChanged handler, so choosing an item fills the box. I still need to check whether SetChosenItemText suppresses that handler while it sets the text. If it does not, picking an item would fire one more lookup.

Other work: the new handlers have to be wired to their controls in the designer, and FillFreightMode and FillCargoPacking have to be called during form initialisation. I also need to check that GetPackageName and GetConsignmentNoteListByConsignmentNoteNumber exist in EnumUIDataType and that the service side answers them with the list types I check for.

Tests should check these points. Two typed characters send no request and three do. A non-200 reply, or a reply of the wrong type, leaves the dropdowns unchanged. A valid tracking list produces one item per record, showing its number. Changing the weight unit with a null cargo object does not throw. Editing pieces or weight triggers the fee recalculation.